When a script asks for "show", the screen dump covers drawn GUI, playing sounds, the camera position, biomass positions and the game-state numbers. It says nothing about the town's combined mesh, so a script cannot tell whether the town geometry was actually merged or how big it came out. The dump should report the combined town mesh's vertex count whenever the town exists, and leave the line out otherwise. Script syntax and the timing of output must not change. The number parser's name should also make clear that it reads coordinates as well as times.

Run reads the script and drops blank lines and lines starting with "#". It splits each remaining line into at most three parts and orders the lines by their first field. It then steps the engine until Time.time passes the last timestamp plus one. In each iteration it runs every command due by now. Afterwards it steps once and prints Screen() if any "show" came due. Screen() is the only window a script has into the game state, and it has no information about the town mesh that CombineMeshes produces. A regression in mesh combining would therefore go unseen in script output.

I will add one line to Screen(). It finds the CombineMeshes object with FindObjectOfType and prints the vertex count of its MeshFilter mesh. The line is skipped when no such object exists, for example before the game is built or in a scene without a town, so older dumps stay valid in those states. I print the vertex count rather than the whole vertex list because the count is stable and short. It is enough to show whether combining happened. I am assuming the CombineMeshes object carries a MeshFilter. If it does not, GetComponent returns null and Screen() throws, so that assumption needs a check. Reading .mesh rather than .sharedMesh may also create a copy, depending on how this engine implements it. That is worth a look, though it does not change the count.

While I am here I will clean up two things. The parser is called Seconds, but it also parses the x and y of "click". Renaming it Number matches what it does. Output behaviour is the same with either name.

The second is the list of "show" lines. Run collects them but only checks whether the list is non-empty, so a single bool says the same thing. Several "show" commands due in the same step still produce one dump after Engine.Step(), as before. A "quit" still breaks out before stepping, so a "show" at the same time as "quit" still prints nothing.

A test should run a script that builds and starts the game, then issues "show". It should check that the dump contains a "combined town mesh:" line with a non-zero vertex count. A "show" before the town exists should have no such line. The town tests elsewhere cover the level flow, so this test only needs to pin down the new line.